The PreferenceTypes names are being consolidated: global-scope preferences now use a single Global value instead of the older names such as GlobalPreferences. The application language code still reads and writes the ApplicationLanguage preference through the old global name, so it no longer fits the renamed enum. The language preference should keep working, both when it is read at startup and when it is changed, and it should stay in global scope.

The selected UI language getter reads ApplicationLanguage from the PreferenceManager singleton. It casts the value to int? and treats a missing value as 0, which picks the Auto entry when one exists. If nothing matches that ID, it falls back to the current culture's exact name and then to the first supported language. The result is cached until OnCleanUp. The setter writes value.ID back through PreferenceManagerModelView, but only when DoesPreferenceExist reports the preference. It then sets ReportUtilities.ReportCultureInfo and saves the global preferences. Both calls pass PreferenceTypes.GlobalPreferences. Since other call sites are moving GLOBALPROPERTY and GlobalUserWorkspacePreference to Global, I expect GlobalPreferences to disappear, which would leave this file referring to a name that no longer exists.

The fix is to pass PreferenceTypes.Global in both places. The fallback chain, the existence check and the SaveGlobalPreferences call stay as they are. I won't add a compatibility alias, because the rename is meant to collapse the old names into one. What still needs checking is whether values already stored under the old scope are found under Global, since that mapping lives outside this file. A test should pin down three things: a stored language ID round-trips through the setter and getter, a missing preference falls back to Auto, and the write lands in global scope, not project scope.